In the runtime-built ribbon sample, the application menu shows the wrong pictures on two buttons. "Open" shows the Close image, and "Close" shows the Open image. There is a second problem with the QAT position and color scheme combos. If a user types into them, or their value becomes empty, the selection-changed handlers throw an exception and can crash the sample. The images should match their captions. The combos should only apply a setting when a real enum item is selected, and should quietly ignore typed text or an empty value.

The application menu is built in code. Each ButtonTool takes its CustomizedImage from ilLarge by index. toolOpen is given LargeImageIndexClose and toolClose is given LargeImageIndexOpen, so the two images are swapped. The fix is to give each tool its own index constant. Nothing else about those tools needs to change. The IsFirstInGroup flag on Close and the order they are added to ToolAreaLeft stay as they are.

The two combo handlers, cboQatPosition_SelectionChanged and cboColorScheme_SelectionChanged, unbox Value straight into QuickAccessToolbarLocation and Office2007ColorScheme. The comments assume Value is always one of the enum items added in Form1_Load. If the combo is editable, though, Value can be a typed string or null, and a direct cast then throws. I want to check the value's type with an `is` test and only assign when it is really that enum. Otherwise the handler does nothing, so the current ribbon location or color scheme stays in place. I prefer this over try/catch, which hides other errors and costs more. I also prefer it over Enum.Parse on the text, because the combos are meant to be pick-lists, not free-form parsers. Making the combos DropDownList would also work. That is a designer change, though, and a null value could still reach the handler, so the guard is needed either way. I will update the comments to say that typed text and null are skipped.

To test it, open the application menu and check that each button's image matches its caption. For each combo, pick every enum item and confirm the ribbon's QAT location and Office2007ColorTable.ColorScheme update. Then type arbitrary text and clear the combo, and confirm there is no exception and the previous setting stays unchanged.